On this module form, the Class 1 button does not open a cyclic I/O connection. The disconnect button only stops the timers. The I/O data grid never fills. Users need to open an implicit Class 1 connection from the connection settings in the Class 1 group: class, instance, output and input points, output and input sizes, and RPI in milliseconds. Outputs should then go out every RPI and inputs should appear as they arrive. When the module refuses, for example because the input size is wrong, its Forward Open error should appear in the CIP response box and the form should stay unconnected.

Today the form has the explicit-messaging machinery. SendEncapsulation handles RegisterSession and SendRRData, the Combine helper builds each request by prepending pieces, BytesToStruct and Separate peel the reply apart, and helpers display CIP and Forward Open responses. Nothing drives a Class 1 connection from buttonClass1, though. The disconnect handler says outright that this form opens none. So the state never becomes IOMessage, and timerSystem and timerReceive have nothing to send or read.

I'll write buttonClass1_Click in the same style as the existing SendRRData code instead of inventing a new path. It connects TCP to port 0xAF12, registers a session and builds a Forward Open, service 0x54, to the Connection Manager (class 6, instance 1). The connection path is four words taken from the text boxes: class, instance, output point and input point. The transport trigger is 0x01, meaning client, Class 1, cyclic. Both network parameters are point-to-point and fixed-size (0x4000). The O->T size is the output size plus 6, covering the 2-byte sequence count and the 4-byte run/idle header. The T->O size is the input size plus 2. The RPI box is in milliseconds and the request takes microseconds, so I multiply by 1000. The connection serial number and T->O connection ID are random and kept in fields. The O->T ID I propose is just the T->O ID plus one.

I could keep that proposed O->T ID for the output frames. The module chooses its own, though, so I take O2TNetworkConnectionID from the success reply and store it in eipO2TNetworkConnectionID. When copying the application reply, I clamp its length with Math.Min against the bytes actually left in the buffer. That way a short reply cannot overrun the buffer. On failure I parse the unsuccessful Forward Open data and show it through ShowUnsuccessfulForwardResponseMessage with "Open". I leave the state unconnected and the boxes enabled.

The module sends inputs to port 2222 (0x8AE) of the address the TCP session comes from. I therefore bind the UDP socket to the TCP socket's local address rather than to any address, which keeps the right interface on a multi-homed PC. The receive timeout is one RPI. A wait never outlasts an RPI, so counting misses in timerReceive works out to three silent RPIs for three misses. After that I reset the sequence number and timeout count, and I size eipConnectionData to the outputs. I set timerSystem's interval to the RPI and enable timerSystem, timerReceive and timerNOP. I disable the Class 1 button and the connection boxes so the sizes cannot change under a live connection, and I enable the disconnect button.

The disconnect handler has to change to match. In IOMessage state it should unregister the session so the module stops sending, close both sockets, re-enable the button and boxes, and stop timerReceive. In any other state it keeps today's behaviour of only stopping the timers. The other module form gets the same handler so both behave alike. I should check that timerSystem_Tick and timerReceive_Tick actually use eipO2TNetworkConnectionID, eipSequenceNumber and eipTimeout the way I assume, and that closing the form leaves the UDP socket disposed.

A test should run against a simulated module for both models. It should click the button with an input size of 17 and check that the state is IOMessage, the button and input-size box are disabled, and disconnect is enabled. It should tick the send and receive timers twice and check that the input count rises and that specific grid cells hold the module's bytes. It should also check that the module received exactly two output frames. Disconnecting should return the state to Unconnected and restore the controls. A second test should use a wrong input size. It should assert that the state stays Unconnected and that the CIP response text contains "General Status: 0x01".